Several identifiers across the codebase are misspelled. In this class, the touch-state handler is called OnChageTouchState. Related spots are misspelled too, such as timeInSeonds, hasThreasholdReached, Orentation and SetMovemenTargets. They should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In TouchGesture, OnChageTouchState is the handler attached to touchInput.OnChangeState during setup and detached in OnDestroy when touchInput is not null. All it does is forward the new TouchInput.TouchState to stateMachine.ChangeState. The misspelling is purely cosmetic, but it makes the method hard to find by searching for "Change". The rename has to cover three places at once: the declaration, the += subscription and the -= unsubscription. If the unsubscribe referred to a different name, the handler would not be detached and could leak. Because the method is private, nothing outside the class should reference it. I'd still grep for string-based lookups like SendMessage to be sure.

I'm doing the same sweep elsewhere. SetMovemenTargets and Orentation are called from other code, so every call site and the doc comment that mentions the name need updating. Behaviour must not change. Compiling is the main check, and an existing touch-state test should keep passing.